Configuration items that hold decimal numbers can't be read correctly. A value such as "0.5" fails to convert because it is parsed as a whole integer, so fractional settings break. Also, when a set value is empty, validation blames the default value, which misleads whoever is fixing the config.

The getter assigns into dCfgValue, which by its name and the way it is returned is probably a double. Both paths parse with Convert.ToInt64, though: the m_strDefaultValue path and the m_strValue path. As a result, any string with a decimal point throws a FormatException instead of producing a fractional number. Switching both calls to Convert.ToDouble matches the target type and still accepts plain integers. The empty default value still short-circuits to 0 before parsing. Culture-dependent decimal separators are still a concern. Convert.ToDouble uses the current culture, so it is worth checking how the values are written. A test should cover "0.5", "3", and an empty default.

In the validation branch where m_strValue == "", the message uses Include_CNFGDF_DefValNull, which talks about the default value. The actual problem is with the set value, so I'll use Include_CNFGDF_SetValErr and append m_strValue, and bOK still becomes false. A test should confirm the message mentions the set value, not the default.